Explicit (non-implicit) conversion of floating-point operands in OperatorEvaluator is missing some targets. A double or float operand can be cast to int, short, byte, ulong and others, but converting it to long, or converting either one to double, throws ArgumentException. Those casts should work as they do in C#: truncate toward zero for long, and keep or widen the value for double.

The ConvertTo paths for double and float operands switch on the target TypeCode. They handle Int32, Byte, UInt64 and similar cases with checked casts, and anything unmatched falls through to throw new ArgumentException. Int64 and Double are not among the cases, so double→long, float→long, double→double and float→double all throw. C# allows each of these, so the gap is a missing case and not a deliberate restriction. I'll add Int64 to both switches using the same checked( ( long )… ) form as the other integer targets. That way an out-of-range value overflows the same way it already does for int or ulong. For Double, the double branch returns the value unchanged and the float branch widens with ( double )floatValue. I'm not adding Single to either switch: float→float through this path isn't one of the conversions I'm filling in, and leaving it out keeps it throwing.

The tests must change with the code. One existing negative test asserts that 1f converted to double throws, and that will now be wrong. I'll point it at float, which still throws. The new positive tests should pin down truncation toward zero in both signs: 3.7f to 3L and -3.7 to -3L. They should also cover double targets from both a float and a double source, using 2.5, which a float represents exactly, so the comparison is exact.